In the theme (table) picker, the lock tip is missing when the screen opens on a priced theme. Swiping from a priced theme to a free one also leaves the old price and unlock button showing next to the free-claim button. Each theme should show only its own controls.

The refresh for the selected theme starts by hiding UnlockFree and Tips, then sets controls for the case. An owned theme gets no unlock controls. A free theme (Type other than 2) hides UnOpen, turns Tips and UnlockFree back on and sets the claim text. The unconditional Tips.SetActive(false) at the top is probably what blanks the tip on first entry, because the priced path does not seem to turn it back on. The free branch also never hides Open, so a priced unlock shown for the previous theme stays on screen.

I'll drop the up-front Tips hide and let each branch own it. I'll also have the free branch hide Open with SetActiveSilent, matching how it treats UnOpen. The owned and priced branches still need a look to confirm they leave Tips in the right state, since it no longer resets on every refresh. A test should open the table on a priced theme and check that Tips is active and the 2000 price shows. It should then swipe to a free theme and check that nothing under Down/Open remains and that UnlockFree is active.